The scenario-picking setup is copied across several Archive and Merge view models, and the view model variable is named inconsistently: `scenario` in some places, `dp` in others. The first name reads like the chosen outcome, and the second explains nothing. Both make the code easy to misread. Every copy should use one clear name for the view model, with behaviour left unchanged.

Right now this constructor creates a ScenarioViewModel named `scenario`. It wires its RequestClose to close the ScenariosMainView, assigns Scenarios from ConstructScenarios1, shows the dialog modally, and then reads `scenario.Scenario` into `_scenar`. Writing `scenario.Scenario` looks like a property of the result, not of the view model, and that invites confusion around the field the timer tick depends on. In the Merge classes the same object is called `dp`, which gives no hint of what it is. I'm renaming every one of them to `scenarioVm` because it says plainly that the variable is the view model, and it stays distinct from `_scenar` and from the Scenario property.

This is a rename only. Nothing else changes: the ShowDialog ordering, the delegate that closes the view, the scenario construction, and the assignment to `_scenar` all stay as they are. A comment in the sibling Archive class mentions `scenario.Scenario`, so I'll update its text to match. I'll also search for any other copies of this block that still use the old names. No new test is needed. A build plus the existing behaviour is enough, because the dialog still sets `_scenar` before the timer starts.